On the registrants page, opening one registrant's edit popup or trip popup after another's still shows the previous registrant's values wherever the current one has no data. Examples are the mobile number, the trip notes, the ticket cost and the checkboxes. Separately, when an event has exactly one room, the room dropdown while editing a stay in the accommodation grid stays unfilled, so that stay cannot be edited correctly. Each popup should show only the chosen registrant's data, and single-room events should edit normally.

When a registrant is picked from GRDInscritos, the handler calls Cargacuotas, Cargatipos and then CargaInscrito(Id). CargaInscrito probably only writes fields whose database values are not null, so anything left from the last registrant stays in the boxes. The trip loader has the same flaw. It fills DSViajes.viajes and sets TXTVCoste, TXTVNotas, the CHKV checkboxes and the others only when a row exists. It also calls UPViajes.Update only inside that branch. So a registrant with no trip gets the prior one's values, and the update panel isn't even refreshed.

The fix is to clear before loading. A LimpiaInscrito call goes before CargaInscrito; it probably already exists, but I still need to check that it covers TXTMovil. In the trip loader, I blank TXTVCoste, TXTVKilometros, TXTVNotas, TXTVPeaje, TXTVBilletes and TXTVTotal, uncheck all six checkboxes, and move UPViajes.Update out of the branch so the cleared state always renders. I prefer clearing to adding Else branches to every null check, because it covers the no-row case as well and keeps the per-field code as it is.

The room dropdown code in the grid row binding tests `habitaciones.Rows.Count > 1`, so a single room is never listed. It should be `> 0`. The sibling inscritos1 page has the same guard, in two places, and the same missing LimpiaInscrito call, so it gets those edits. A test should open Luis, who has a mobile number and a trip, then Eva, who has neither, and confirm Eva's boxes are empty and her checkboxes unchecked. It should also edit Eva's stay in a one-room event and check that the new total is saved.